The settings form in the VelnoTra product no longer builds against the shared settings types. It still refers to enum members by names that the shared definitions no longer use, for the level units, the device family and the constellations. I want the form to use the shared names so the project compiles against one set of enums. The behaviour must stay the same: unit radio buttons, the COFDM mode passed to channel detection, and the constellation combo selection.

The form exposes a level-unit property backed by three radio buttons. The getter returns the unit for whichever of rdoDbm, rdoDbmv or rdoDbuv is checked, or a "none" value if none is. The setter checks the matching button and leaves everything alone in its default branch. Elsewhere, the form opens a ChannelDetectDialog with SettingsMode set to the COFDM family. It also maps board1077Settings.Constellation to cmbConstellation indexes: QPSK is 1, 16QAM is 2, 64QAM is 3, and anything else is 0. All of these use old member spellings: Dbm, Dbmv, Dbuv, NONE, DeviceFamily.COFDM, Q16QAM and Q64QAM. The consolidated Types definitions spell them dBm, dBmV, dBuV, Unknown and Cofdm, and the constellations are probably QAM16 and QAM64. I still need to confirm the Constellation names against its declaration.

I could add the old spellings back as aliases in the enums. That would leave two names for each value, and other files are already moving to the shared spellings, so renaming the references here is the cleaner fix. Only the identifiers change. The branch structure, the index numbers and the fallback to index 0 all stay as they are. The getter still returns the "no unit" value when no button is checked, and it is now Unknown. I should check that callers that compared against NONE are updated too, and that this file imports the static Types members the way the other consumers do.

A test should round-trip each of dBm, dBmV and dBuV through the property. It should check that setting Unknown leaves the previous button checked, so the getter keeps returning the earlier unit. It should also check the constellation combo indexes for QPSK, QAM16, QAM64 and one other value. Finally it should confirm that the channel-detect dialog receives DeviceFamily.Cofdm.